The main menu's chart commands, such as the line bar type, do not follow where the active chart lives. When a chart is floating, those commands should be disabled. When the chart is docked back as a document tab ("Документ" in the tab menu) and activated, they should be enabled again and act on that chart. Right now users get commands that either do nothing or hit the wrong chart.

The existing test opens a chart, switches it to five-minute bars, and checks that the title reads "Сбербанк 5 Min". At that point the chart is floating. The main menu's chart items, for example mnuChartLine, should be unavailable then, because they are meant to act on a docked document chart. The enabling logic probably keys off the active document of the dock panel. A floating window is not counted as one, so the menu state has to be refreshed whenever a chart changes dock state or becomes active. Hooking that refresh to activation and dock-state changes fits better than polling. Whoever owns the menu state still needs a look.

I extend the same test, since it already has a floating chart. It should first pin down that mnuChartLine is disabled. Then it sets DockHandler.DockState to DockState.Document and calls Activate, checks that the item is enabled, clicks it, and asserts that Manager.BarType becomes ChartFigureBarType.Line. That proves the command reaches the re-docked chart. The test needs the SmartX.Controls.Docking namespace for DockState.